In the elevated block that temporarily turns off the digest on the two destination web applications and later restores it, the local flags are named isWebApp1 and isWebApp2. Those names hide what they actually hold and which web application each one belongs to, so the restore step is easy to misread or miswire. Give them names that say what they mean. Behaviour must not change.

Inside RunWithElevatedPrivileges I keep two booleans, isWebApp1 and isWebApp2. They start as false. They are set from Details1.DisableWebAppDigest, called with false for param.DestionationFarmBelvovanWebApplication and param.DestionationFarmWebApplication. Much later they are passed to Details1.RestoreWAPDigest, called with true for the same two applications. The names suggest a type check ("is it a web app?"). Judging by how the value is captured before disabling and handed back on restore, it is probably the digest setting as it was before. The numeric suffixes also don't show which flag goes with the Belvovan application, so anyone checking the restore call has to trace both ends by hand.

I'm renaming them to belvovanWapDigestOriginal and wapDigestOriginal. The prefix ties each one to its web application, and "WapDigest" matches the RestoreWAPDigest naming. I'm not changing the helpers' signatures or adding a comment, because a clear local name fixes this at the point of use. The initial values, call order, arguments and the try/catch blocks all stay as they are. Both variables are local to the delegate, so no other references need updating. A test, if one exists, should only confirm that each application gets its own captured value back on restore.